The licence hub keeps its own copy of the rules deciding whether a weighing is allowed, including the monthly counter reset and the counter increment. The same rules also live in the licence class, so the two copies can drift apart. Separately, looking up an entity through the hub by an integer key fails: keys sent from a client arrive from JSON as 64-bit numbers and don't match entities keyed by int. The hub should follow the licence class's rules, and integer-key lookups should find the entity.

Today `CanWeigh`, `CheckDay` and `CanSetWeight` in the hub each fetch the licence through `Licence.Get()` and read and write its values directly. The licence class already has `CanWeigh` and `CheckDay` of its own, but they are private, so the hub could only duplicate them. I'll make them public and have the hub methods simply return or call `Licence.CanWeigh()`, `Licence.CheckDay()` and `Licence.CanSetWeight()`. Then one implementation decides, and the hub stays a thin SignalR front. `CanSetWeight` on the licence class probably already exists with the same behaviour, but I still need to confirm it is reachable and matches what the hub did, including the counter increment.

The lookup problem comes from SignalR's JSON deserialisation. Integer values in an `object[]` come through as `long`, and `context.Find` with a `long` against an `int` key does not match. So before branching on `Keys.Count()`, I'll map every `long` in `Keys` to `int` and leave other types alone. This covers both the single-key path and the composite-key path. The cast is unchecked, so an entity whose key really is `long` would now receive an `int`. Any such model still needs a look, though the keys are probably all `int`.

For tests, the new `PWLicenceTests` already start the service and call `CanWeigh` through the hub with a fresh licence, which exercises the delegation. I'd add a case that invokes the entity lookup through the hub with an integer key and checks the entity comes back.